The workbook projects are being renamed from numbered folders such as 005_VelrilixCaltaliaIntegrationExcel to descriptive ones such as Velrilix.Caltalia.Integration.Excel.Power. The test fixtures still open each workbook's Workbook.txt from the old numbered folder, so they will no longer find their documents. Their doc comments also still call each workbook by its number.

The Power fixture walks up from the test assembly's folder until it finds Velrilix.Caltalia.Integration.Excel.slnx. It then opens Workbook.txt under "005_VelrilixCaltaliaIntegrationExcel" through WorkbookHost.Open, and the summary calls it "the Power workbook (005)". Once the project folder is renamed to Velrilix.Caltalia.Integration.Excel.Power, that path no longer exists, and every Power test fails at open. The fix is to swap the folder segment and drop the "(005)" from the comment. I keep the root search unchanged because it does not depend on the folder name.

The other fixtures need the same edit. Discovery moves to the .Discovery folder and Networks to .Networks. DataIntegration goes to the bare Velrilix.Caltalia.Integration.Excel folder. Both its workbook constructor and the help test that builds the customization domain from the document path must change. Comments that mention "003" or "004" lose the numbers. Probably the solution file and project references change with the folders too; I still need to check those. The existing suites already pin this down, since each one opens its workbook from disk.